Serializing a connection fails when its credentials object holds nothing for the connection's URL. An example is a CredentialCache whose only entry is for some other host. The same happens when the proxy's credentials hold nothing for that URL. Such connections should still serialize, with empty user name, password and domain, and not throw.

In the serialization method, the connection builds a Uri from m_strURL and asks m_objCredentials.GetCredential for that uri and authenticationType. It then reads UserName, Password and Domain off the result. ICredentials.GetCredential may legitimately return null. A CredentialCache does so when no entry matches the prefix and auth type. When that happens, the property reads throw a null reference exception. The proxy branch has the same problem with m_objWebProxy.Credentials.GetCredential. The simplest fix is to fall back to an empty NetworkCredential when the lookup returns null. Its properties are then stored as the values for those fields, so nothing else in the method has to change.

I leave the existing comment's case, a proxy whose Credentials is null, as it is; that is a separate question. A test should serialize a Session wrapping a Connection whose Credentials is a CredentialCache holding an entry only for an unrelated URI. It should assert that this does not throw.